Choosing a campaign level on the map can't reach the level yet, because "1Level" is not a scene the headless player knows. Playing a level with a difficulty should load that level, so its waves, lives, pause and defeat can be tested end to end.

The map test taps its way to the celtic campaign and then asserts on a log line saying that '1Level' couldn't be loaded because it has not been added to the build settings. That assertion pins down a gap: the map does ask for the level, but no scene by that name is registered, so the engine only logs. I'm adding level scenes ("1Level" through "3Level", sharing one layout, with help only in the first), so that log line goes away and the old assertion would fail.

The map test should now check that the last "scene: " line is "scene: 1Level". That proves the load really happened, without depending on any log wording. The difficulty, race and night checks that come after it still hold. For the level's own behaviour, Play needs a way to keep a game running across several command batches. Then new level tests can check the HUD, how waves move, defeat, and pause/replay.